When a player finishes a round that challenges a friend, the game handles the result as if the player were answering an incoming challenge. That happens because the game decides by whether a challenged player's save is present, and both kinds of challenge carry one. So a challenge the player sends out never reaches the server as a new challenge. The game should tell a sent challenge from a response to one. A sent challenge should then be reported as a new challenge, the player should get experience and the challenge result window should open.

Today `RequestChallengeResult` in `GameLogic` picks the server call by checking whether `GameInfo.be_challenge_player_buffer` is non-null. If it is, the game calls `sendRespondChallengeResultToServer`. If not, it calls `sendChallengeGameResultToServer`. Challenging a friend also loads that friend's save into the buffer, so a challenge the player sends is reported as a response. The buffer only says who the opponent is, not which way the challenge goes, so it is the wrong signal. I will fill the empty `ChallengeType` enum with `None`, `SendChallenge` and `RespondChallenge` and switch the branch on `GameInfo.challenge_type`. I put `None` first so a default-valued start info counts as "not a challenge". Every place that builds a `GameStartInfo` for a challenge now has to set the type. The code that starts a sent challenge and the code that starts a response both probably need a look for that.

In the tests, the existing respond test has to set `RespondChallenge` explicitly, or under the new check it would fall through to the send path. A new test starts a round with a buffer and `SendChallenge`. After one hit it pumps until `ChallengeResult` arrives. It then checks that exp is 10 (one point per ten of a 100 score), that `refresh_exp` matches the account's stored Exp on the server, and that the state reaches `ChallengeResultInfoWindow`.